When a machine is on the first model in the planogram builder's model list, picking a different model does nothing. There is no confirmation and the model does not change. Changing the model from any starting model should ask, then switch, and keep each product on the same tray and lane.

In the `SelectedModelIndex` setter, a model change only runs when `_selectedModelIndex` is non-zero and differs from the new value. That guard exists so the constructor's first assignment just records the starting index. Its side effect is that a machine sitting on index 0 can never leave it through the change flow. I need a way to separate that first assignment from a real user pick that does not depend on the index being zero.

The carry-over has two more faults. `currSelections` comes from the asset's stored model (`CurrAssetModelId`). It should come from `_models[_prevSelectedModelIndex]`, the model the current rows were built for. Otherwise a second change in a row matches the wrong slots. The new row is also looked up by the old selection's `LaneIndex`, so products carry over only when both models share lane indexes. The new row should be found by the new selection's `LaneIndex`, and the old row by the old one. While I'm in this view model, the disappear path should skip the scanner when it is null, and `BarcodeConnectionChanged` should be unsubscribed alongside `BarcodeScanned`.

The test logs in as driver and opens City Library's A5001 on AP 123. It picks DN 501 and confirms with Yes. It checks that the picker now shows DN 501, and that lane 3 still holds Potato Chips with 12 and 10, then cancels.